If an absence or planned working day is deleted and exported as a removal, then entered again, exported, and deleted a second time, the second removal never reaches the export. Every deletion should produce a removal line so VALTARO does not keep stale entries.

For each group of snapshot items with the same key, the calculators in the Absences and PlannedWorkingTime exporters decide whether to emit a removal record once the source row is gone. Today that check is `g.All(x => x.Tag != SnapshotItem.DeletedTag)`. It asks whether the key has ever been marked deleted in any snapshot. After a first delete, the group permanently holds a DeletedTag item. A later re-entry and a second delete therefore never qualify. The code already picks `last`, the most recent item by `Snapshot.DateTime`, for the exporter-acceptance check and, in Absences, for the unit type. The right question is whether that latest state is already a deletion, so I test `last.Tag != SnapshotItem.DeletedTag` in both calculators.

This still stops a removal from being repeated on every export after one delete, because then `last` is the deleted marker. The edge case is delete, re-add, delete. The tests should extend the existing deletion scenarios: reload the same row (P003's ZCH absence, P001's 13 January plan day), export, delete it by ID, and assert the removal line appears again at index 1 of the next export.